Some awaits on long-running tasks cannot be abandoned today: a caller that is closing or no longer needs the result must still wait for the task to finish. I want a reusable way to stop waiting when a cancellation token fires, while the underlying task is left to run on.

The helpers class currently offers only TrackError, which attaches a faulted-only continuation that logs unobserved failures. Nothing lets a caller await a Task that does not take a token of its own and give up early. I will add a WithCancellation extension on Task. It first awaits a no-op ContinueWith that is tied to the token. That continuation becomes cancelled if the token fires first, so the await throws an OperationCanceledException. Otherwise it completes when the task does, and a second await on the task itself then passes on its exception or completion. I prefer this to a TaskCompletionSource with token.Register because there is no registration to dispose. ExecuteSynchronously with TaskScheduler.Default, plus ConfigureAwait(false), keeps it off the caller's scheduler.

There are edge cases. A token that is already cancelled throws right away, even if the task has finished. An abandoned task keeps running, and a later fault goes unobserved unless the caller chains TrackError. Tests should pin down three things: cancelling before completion throws while the task is still running; a faulting task passes its exception through; and a normal completion returns cleanly.